When remote interest is set on a channel, the remote interest manager can store or look up its cached entry under a different name than the one it is later queried with. As a result, canSend and canReceive can report "not allowed" for channels that do have interest. Cache lookups and updates should agree on the full channel name, as the server reports it, so that reads match what was set.

At present the cache in channelEntries is keyed by cnode.Name, the node's name. canSend and canReceive read it back through channelNode.Name. A new nRemoteInterestEntry, however, stores channelName as it was given. The existing comment already notes that these two names can differ if findNode normalises the name. The result is a mismatch: the key is the node's short name, while the entry carries the full channel name. An entry that arrives from the server by its full name probably would not match a key derived from the node at all. A channel whose cached entry is missing is reported as not allowed rather than raising an error, so this fails without any signal.

I want a single key everywhere: the full channel name. The update path keys by channelName. The readers take the name from channelNode.getAttributes().getName() rather than from Name, so both sides use the name the server reports. I could instead normalise channelName to the node's name, but the server-side name is the authoritative one, so the key should be that.

A test should add a channel such as "/zdg/interest" and look it up with findNode("zdg/interest"), which has no leading slash. It should then set interest and assert that canSend and canReceive reflect the values set, both on the node that set them and on another connected node. It should also check that both go false once the interest is removed.